When cheat definitions are malformed, the window currently acts as if no cheats exist. The list comes up empty and only a status message appears, so bad data looks like an ordinary file-access hiccup. Malformed data should surface as a real error, while unreadable or inaccessible files keep their current graceful handling.

Right now the refresh wraps loading and building the checkbox list in a try block. Its catch filter accepts IOException, UnauthorizedAccessException and InvalidDataException. All three reset cheatGroups to an empty array and put the exception message in Status.Text. InvalidDataException does not derive from IOException, so listing it is what makes corrupt content look like a transient access failure. I am removing it from the filter. I am not adding a separate handler, because a special-cased message would still hide the defect. Genuine I/O and permission errors keep the existing fallback.

With this change, an InvalidDataException propagates out of the method. The finally block still clears refreshingCheats, but UpdateCheatLayout and UpdateCheatState are skipped. CheatList may also be left partly rebuilt. I still need to look at how callers and any global exception handler react on the UI thread. A test should pin two things: an IOException still yields empty groups plus a status message, and an InvalidDataException escapes with refreshingCheats back to false.